The tutorial's on-screen guidance is out of step with the tutorial itself. The step where the player should buy habitats shows the "buy a beast egg" hint, and the build, finish and egg-purchase steps each show the arrow, text or layout meant for a different step. New players are steered toward the wrong action. Each tutorial event should show its own guidance. Separately, the nest's fixed-value purchase logging should fire during the egg-placement step, not a later one.

In MainGUI's tutorial switch, four blocks of guidance sit under the wrong TutorialEvent label. The block that shows "TutorialBuyBeastEgg" is under EVENT_BUY_HABITATS. The next block, with an object-button arrow, is under EVENT_BUILD_HABITATS. The block that increments TutorialController.tutorialCount is under EVENT_FINISH_HABITATS. The block that calls SetTutorialLocation(TUTORIAL_Y[1]) is under EVENT_BUY_EGG. The bodies themselves look correct for their real steps; only the labels are shifted. So I'll relabel the four cases to EVENT_BUY_EGG, EVENT_BUY_HABITATS, EVENT_BUILD_HABITATS and EVENT_FINISH_HABITATS, and leave the bodies alone. Moving the bodies would have the same effect but touch more lines. Changing the enum's order instead would silently shift every other place that compares against these events. In the same vein, Nest compares against EVENT_PLACE_EGG_2 to decide whether to log the egg purchase with the fixed value of 200. It should compare against EVENT_PLACE_EGG, the actual egg-placement step.

One side effect needs care. The tutorialCount increment now runs on EVENT_BUILD_HABITATS rather than EVENT_FINISH_HABITATS, so the counter advances at a different moment. I still need to check that the nested branches in that block and the other tutorialCount == 0 guards still line up. A test should drive the tutorial through buy-egg, buy-habitats, build and finish. At each step it should assert the ward text and the arrow or location shown. It should also check that the 200-value purchase record is written while the current event is EVENT_PLACE_EGG.